Some of the adjustment dialog tests assume fixed weekly net sales. One expects 1150 after typing 150 into the adjustment amount, and -100 after typing 900 into the total. Another expects a saved row with net sales of 400 and a total of 350. Those sums only hold for the seeded data on some calendar dates. Depending on the day and which week is offered, the tests fail even though the dialog is correct. They should give the same result whatever the date.

Right now the theory EachFieldOfARowDerivesAndLocksTheOtherUntilCleared takes a hard-coded expected value for each case. That is 1150 when TxtAdjustAmount is typed and -100 when TxtTotalAdjust is typed, which quietly assumes the row's net sales are 1000. The save test asserts the tuple (2, 400, -50, 350) on the single saved adjustment, so it assumes store 2's week nets to 400. The dialog computes these from the week's real sales. Which week that is depends on Db.Today and on what OfferedWeeks returns. So the numbers drift with the date, especially around a year's first or last weeks.

I'll stop passing the expected value through InlineData and work it out in the test instead. I'll take the first offered week from ctx.Db.OfferedWeeks(Db.Today.Year, [store]) and get its total with the WeekNet helper. When the amount is typed, the expected total is net + value. When the total is typed, the expected amount is value - net. The save test expects TotalNetSales to equal net and TotalAdjustment to equal net - 50, and it still pins StoreId 2 and AdjustmentAmount -50. I could pin Db.Today to a fixed date instead, but that would hide real behaviour. Working from the data keeps the tests checking the derivation itself.

This assumes OfferedWeeks returns at least one week and that its first entry is the week the dialog preselects. That is probably true, but I should check it against the dialog. Other suites have the same date fragility, such as day counts and rounding, and the comment on the Today helper needs wording that fits. Those belong alongside this work.